In the event album main view, the recommended-content and podium buttons call a data-loading helper with two trailing arguments that are always null. This clutters the call sites. The callers should pass only the completion callback, with unchanged behaviour.

Two button handlers in EventAlbumMainView, for the recommended content and ButtonIcon.Podium, call a loader with a delegate and two explicit nulls. On completion the first opens a FullscreenWithContentConnector and builds a FullscreenWithContentView from eventInHub.name and tmp.recommended. The second opens EventRanking and calls Init with the name, rank and eventInHub. The nulls carry no information. They are probably extra callbacks, such as failure or progress hooks, that this view never uses. The helper's signature is changing elsewhere, either dropping those parameters or making them optional, so these call sites have to pass only the delegate.

I am not making the nulls optional on the caller side as a workaround. The signature change is what lets these calls compile, and leaving the nulls in would either fail or hide an overload mismatch. Any other callers of the helper still need a check. A test should confirm that both buttons still open their windows with the same arguments after the data loads.